The household water-meter project queries misbehave in two ways. When I filter by sub-center without choosing a work-order type, the query should cover both the installation work-order table and the simple-process work-order table. Today it does not filter correctly in that case. Also, the project statistics list returns the same work order several times, once per meter-service type, with each entry holding a single statistic. Each work order should appear once, with all of its per-type counts grouped under it, so the screens that use this data show one row per project with complete totals.

In the counting and paging method, when a sub-center is given, the code builds a subquery called whereSub and joins it to queryStr on 工单编号. whereSub is filled only inside the branch that picks the installation table (户表报装工单表), the simple-process table (户表简易流程工单表), or their union. When the outer condition fails, probably because no work-order type was chosen, whereSub is never set. The join statement is still built from it, so the SQL is probably malformed or at least not filtered by sub-center. My fix is an else branch that does the same thing as the existing union case: select 工单编号 from both tables where 分中心 matches safeSubCenter, joined with union all. I reuse the already-escaped safeSubCenter and keep the existing string-building style. I don't restructure the conditions.

In the statistics method, each DataRow holds one work order's fields plus a num and a 表务类型, so a work order spans several rows. The loop creates a new HBProjectInfo for every row and adds one WaterMeterInfos to it. Callers therefore get duplicate projects, each with a single count. I look up an existing entry in projectInfo by 工单编号 with FirstOrDefault. I create and add a new entry only if none exists, and then always append the WaterMeterInfos. The descriptive fields come from the first row seen, which should be fine because they belong to the work order. FirstOrDefault needs System.Linq in the using list, which still needs checking. The linear search costs O(n²), which is acceptable at this list size; a dictionary would be the option if it grows.

Tests should cover three things. A sub-center filter with no type set should return orders from both tables. The count and paging should still agree. A work order with several meter types should come back as one HBProjectInfo whose 统计信息 holds every type and num.